When pauses are built with a work-pause buffer, the buffer is skipped for the second pause because the check wants more than one earlier pause. Where it is applied, it stretches the pause at both ends instead of only at the start. The buffer should apply whenever an earlier pause exists, and it should extend the start only, so pause durations come out correct.

In this block, when workPauseDuration is positive, the code looks at the last collected pause, lp. If lp ends at or before pause.Start minus workPauseDuration, it moves pause.Start earlier by that many minutes and also moves pause.End later by the same amount. The guard needs pauses.Count > 1, but the code only reads pauses[pauses.Count - 1], so a single earlier pause would be enough. Because of that, the comparison is skipped when exactly one pause is already in the list. Pushing the end out as well makes each buffered pause twice the buffer longer, when it should be longer by the buffer once.

I'll relax the guard to pauses.Count > 0, which still keeps the index valid, and drop the End adjustment so only the start moves. The else branch, for when lp ends too close, I leave as it is. Tests should check that the second pause now gets its start buffer, that its end stays where it was, and that lp.End exactly equal to the shifted start still counts as having room, since the comparison is <=.